Every data-row class in the game still carries a binary parsing path next to its text parser. One overload reads byte segments and the other, for streams, only logs a warning and fails. The tables are loaded from .txt files, so this code is probably never exercised. It repeats each row's column layout a second time and must be kept in step with the text parser. The data rows should keep only the text parsing path.

Each row class, such as the SignPack row, parses its text columns in order. It then has a second ParseDataRow(GameFrameworkSegment<byte[]>) that reads the same fields through a BinaryReader. The SignPack row also has a private ReadInt32Array helper for its PropsId and PropsNum lists. The Stream overload only logs "Not implemented…" and returns false. The binary readers assume a field order and types, such as ReadSingle for CurrencySum in ShopInfo. Nothing checks these against the text columns, so they can drift silently whenever a column is added. Since the tables are .txt, I'm removing these overloads instead of fixing or finishing them. With them gone, the System.IO and System.Text usings become dead in every row file.

This only works if the binary overloads are not abstract in the data-row base class, or that base gets updated too. I still need to check that, and also whether any loader or the data-table component is set up for a binary format that would call them. If some binary asset does exist, it would stop loading once these overloads are removed. A test should load each table from its text asset and assert the parsed fields, including that SignPack's PropsId and PropsNum arrays come out the same length.